If the host disconnects while a connection to the guest server is still being set up, the connect sequence keeps going afterwards. It marks the service connected and starts its loops even though the user asked to disconnect. A disconnect during connect should leave the service fully disconnected.

Today the connect path awaits PostAsync for the host token and then awaits room.ConnectAsync. It calls ConnectAsync with CancellationToken.None, so that await cannot be cancelled. If a disconnect happens during either await, _wantsConnection probably flips to false and the teardown runs. When the awaits resume, though, the code still goes on. It parses the token, creates a fresh media key and connects a room. It then sets IsConnected, calls StartLoops and calls SyncApprovalsAsync. The result is a service that claims to be connected after the user asked it not to be.

The simplest fix is to check _wantsConnection again after each await and return early. I prefer that to threading a cancellation token through, because ConnectAsync is called with CancellationToken.None, and teardown already owns the room's lifetime. After the token call I bail out before building a room at all. After ConnectAsync I return without touching state. I'm assuming the disconnect path disposes the room that was just created, or will do so. I still need to confirm that this holds when the room is assigned before the disconnect runs. A test should disconnect while each await is pending and check that IsConnected stays false and that no loops start.